When I rotate the camera around the main character more than once, each turn starts from a stale position, so the camera snaps back instead of stepping onward. Each rotation step should continue from where the previous one finished, so repeated turns orbit smoothly around the character.

In both rotation branches of CameraController, the new position comes from Rotation.RotatePoint applied to myActualPoint's x and z around the main character's x and z, by -angle in one branch and angle in the other. The result is written to transform.position, and then the camera looks at mainCharacterPosition and NextRotationPosition is called. myActualPoint is never updated in these branches. A second press therefore rotates from the same old point again, and the camera lands on the same position rather than moving one more step.

The fix is to store transform.position into myActualPoint right after the new position is assigned, in both branches. I could update it inside NextRotationPosition instead, but that method's other duties need a look first. Keeping the assignment next to the position write makes the link clear. myActualPoint also takes the current y, which should not matter because RotatePoint only uses x and z. Other places that set myActualPoint need checking so they don't overwrite it. A test should rotate the same direction twice and expect a total rotation of two angle steps around the character.